Typing a number into the min or max text box of the third-dimension control doesn't work. As soon as a keystroke forms a parseable value, the box text gets rewritten underneath the user. It is reformatted, or snapped to the nearest allowed value when a value list is set. Entering something like a decimal number is then awkward or impossible, and the caret jumps. Typed text should stay exactly as typed while the box has focus, and the slider should still follow it. Dragging the sliders should keep updating the boxes as before.

Right now `TextBox_OnTextChangedMin` parses the text, assigns `sliderMin.Value`, and then writes `returnValue.ToString()` back into `textBoxMin`. Assigning the slider value fires `SliderMin_OnValueChanged`. When `vals` is non-empty, that handler writes the closest entry of `vals` into the same text box; otherwise it writes the raw slider value. So every keystroke that parses gets overwritten twice. The same holds for the max pair. This is why partial input like "1." collapses back to "1", and why a value between list entries gets snapped before the user has finished typing.

I want to break the feedback only when the change comes from the text box. I'll add a per-side flag, `typingMin` or `typingMax`. It is set around the slider assignment, and the slider handler returns early while it is set. The echo back into the text box should only happen when the box isn't focused. That way programmatic text changes still get normalized, but a user's in-progress text is left alone. I keep the two sides independent, so editing min never suppresses updates to max. Removing the slider handler's text update altogether isn't an option, because dragging the slider has to keep driving the text boxes.

A test should type "2.5" character by character into a focused box and check that the text stays "2.5" and the slider ends at 2.5. With `vals` set, it should check that the text is not snapped to a list entry while focused. It should also check that moving a slider still writes the snapped value into its box, and that setting the text while the box is unfocused still rewrites it in normalized form.